The RAA2S425x product views no longer build against the renamed device library. The library's namespace has changed, and so have the names of its memory, calibration and part-number enums. This view model, which reads OutMem, runs the AFE gain check and turns on the 4253-only monitors, still refers to the old names. I want it to compile against the current library with no change in behaviour. It must read and overwrite the same memory, run the same calibration, match the same failure-status fields and detect the 4253 part as before. Until then the product plugin cannot be shipped.

This view model imports the events namespace from the old RenesasNET library and a device namespace under it. It uses three things from there. The first is a memory enum; `nameof(Memories.OutMem)` turns into the string handed to `ReadMemory` and `OverwriteVirtualMemory`. The second is a calibration enum; `nameof(Calibrations.AFEGainCheck)` goes to `Calibrate`. The third is a part-number enum; `Raa2s425xPartNumbers.SG4253` is cast to int and compared with `PartNumber`, both in `Is4253` and in the block that adds the extra CMV and VDDA monitor lines. The library now ships as ElmerexNET with renamed types, so none of these references resolve.

The fix is to move the events using to `ElmerexNET.Core.Events` and point each reference at the current type. The memory enum is now `Memory`, the calibration enum is `CalibrationType`, and the part enum is `Part` with member `RAA2S4253`. Sibling view models in this product are moving the same way, for example from `MemTypes` to `Memory`. Keeping to the library's own names means the whole product uses one vocabulary. I'm not adding local string constants such as "OutMem" or "AFEGainCheck". `nameof` keeps the link to the library's enum, so a later rename breaks the build and cannot go wrong silently at runtime. I'm also dropping the separate device-namespace import. I still need to check where `Memory`, `CalibrationType` and `Part` resolve from after that, probably through the events namespace or a global or project-level import. The build will tell me.

Nearly all of this is behaviour-neutral, because `nameof` returns only the member's simple name. `nameof(Memory.OutMem)` is still "OutMem" and `nameof(CalibrationType.AFEGainCheck)` is still "AFEGainCheck". The interpolated failure-status prefix is still "OutMem.OutMem.Rx001F.", which matches the comment above it. The hard-coded `DataFieldMap` keys such as "OutMem.OutMem.Rx0008.CondRsltBrsc" don't touch the enums at all.

The one place where the rename could change behaviour is the part-number check. It compares integers, so `(int)Part.RAA2S4253` must have the same underlying value that `SG4253` had. If the new enum is ordered or numbered differently, `Is4253` and the extra monitors would quietly switch on for the wrong part, or never switch on. I'll confirm the enum values in the library before trusting the rename. The comments still say "SG4253". That is harmless, but a reader may wonder whether the two names mean the same part, so it's worth checking whether the wording should follow.

Other files need the same treatment: the read-memory view model with `MemTypes`, and the measurement view model. In the measurement view model, `StartMeasBrsc` now takes `temperatureRecipientName` and `pgaGain` instead of `temperatureValue` and `vrefval`. Those named arguments have to follow the library's signature or the call won't compile. Several files also carry leftover usings for RenesasNET.UI and RICBox helpers. I'll remove them where nothing uses them any more, so that no stale reference to the old library is left behind.

A test should fix the strings the product receives. It should check that `ReadMemory` and `OverwriteVirtualMemory` get "OutMem", that `Calibrate` gets "AFEGainCheck", and that the failure-status filter still keeps fields whose canonical name begins with "OutMem.OutMem.Rx001F.". It should also check that a view model whose `PartNumber` equals the 4253 value reports `Is4253` as true and gets the CMV and VDDA monitor lines, while another part number gets neither.